The hook classes for the WorldGen temple event-args types (makeTemple_GenerateBricks_Line_FillYEventArgs, makeTemple_GenerateBricks_Line_FillXEventArgs, templePart2EventArgs and their nested OriginalMethodDelegate classes) declare the hook_ and orig_ delegate types right next to the events. The same delegate declarations are wanted in a separate part of each class, so this file should hold only the events. Today the classes are sealed off as single, non-partial declarations. That blocks the split and invites duplicate or drifting delegate signatures. After the change, the public delegate and event names and signatures callers use must stay exactly the same.

Right now each hook class in this file does two jobs. It declares the static events (ctor, Invoke, BeginInvoke, EndInvoke), which register handlers through HookEndpointManager.Add and Remove against a reflected constructor or method. It also declares, inline, the hook_ and orig_ delegate types those events use. On the args types themselves there is a hook_ctor/orig_ctor pair taking only self. Inside each OriginalMethodDelegate there is a full set: ctor over (object, IntPtr), Invoke over the wrapped method's parameters, and the BeginInvoke/EndInvoke async pair. makeTemple_GenerateBricks_Line_FillXEventArgs, its OriginalMethodDelegate, templePart2EventArgs and its OriginalMethodDelegate are declared as plain static classes, so nothing else can add members to them.

I want the delegate declarations to live in another part of these same classes, so this file carries only the event wiring. The related WorldGen and NPC hook files, such as CheckFoodPlatterEventArgs and AI_123_Deerclops_MovementEventArgs, are being reshaped the same way. That keeps the layout consistent. It also makes it harder for an event and its delegate to drift apart when only one spot is edited. The first step is to make every affected class static partial, including the nested OriginalMethodDelegate classes. Without that, moving members out is not possible. FillY's classes already appear as partial here.

I am not renaming or reshaping the delegates. Names and parameter lists have to stay identical, because handler code names hook_Invoke or orig_ctor directly, and the parameter order of each hook_ has to line up with its orig_ so arguments forward one to one. I am also not rewriting the events to use Action or Func types. That would break every existing handler signature and lose the orig-first convention.

Scope needs care. Inside OriginalMethodDelegate, the simple name hook_ctor must keep resolving to the nested delegate that takes object and IntPtr. In the enclosing args class it must resolve to the outer one that takes only self. Partial declarations of a nested class are still the same nested class, so lookup keeps working only if the moved delegates land in the matching partial part and not one level up or down. FillX's OriginalMethodDelegate is a mixed case. Only its BeginInvoke/EndInvoke delegates leave this file. hook_Invoke, hook_ctor and orig_Invoke stay, and probably orig_ctor does too. So the other part must declare only what is missing, or the build fails on duplicate definitions. I still need to confirm that every removed delegate really exists in the other part with the same EditorBrowsable(Never) attribute and the same signature. The XML doc comments attached to the removed delegates should be checked as well, so the explanations survive wherever the delegates now live.

The other part of each partial class has to be in place for the project to build. That includes the outer WorldGen-level hook_Invoke delegates that the sibling file is losing. The project must compile as a whole, and for any class that ends up declared in more than one part, every part has to carry the partial modifier.

Tests should pin the public shape. Reflection should find each event on the expected class. Each event's handler type should be the delegate with the same name in the same declaring type, with unchanged parameter lists. For example, the nested hook_ctor should take orig_ctor, self, object and IntPtr, and FillX's Invoke should take fillLeft, lastYAdjusted, currentX and currentY. A subscribe and unsubscribe round trip on the nested ctor and on Invoke should bind to the right reflected members without throwing.